Several identifiers in the printer utility and FW tool windows are misspelled, for example the helper that opens dialogs, the framework check, the language-name field and the Wi-Fi port number. The names make the code hard to search and read. They should be spelled correctly everywhere, with behaviour left unchanged.

The shared helper that every dialog opener calls is named widowInitial. It centres the window on screen, sets this window as its Owner, and loads a language dictionary. The dictionary path is built from the static string Resourecs, and the comment says a missing language file makes LoadComponent throw before the dialog opens. The fix is a straight rename: windowInitial, with LanguageName replacing Resourecs. The comment that names the field changes too. I keep the path expression and the ".xaml " literal with its trailing space exactly as they are, because this is a rename and must not change behaviour.

A rename only compiles if every reference changes at once. That covers the call sites for about, WiFi search, connect settings, the unit converter, UDP search, format disk and the others, plus DetectFramework, WifiPortNo and the FlowControlSetting property key. Because that key is a string, any code that reads "FlowContorlSetting" still needs a look, since it would fail quietly at runtime rather than at build. The FW tool's mRecevieData also becomes mReceiveData. A test, or a manual check, should confirm that the solution builds and that a dialog opens in each language.